Every sensor command in the UWP convenience layer has to cast its device and command identifiers to byte before it can register a response handler or send a command to the toy. This clutters the API surface, lets an unrelated byte slip in where a sensor id belongs, and makes each call site longer than it needs to be. Callers should be able to pass the SytavanApi device and command ids directly, with no cast.

Today the accelerometer activity notify command casts both SytavanApi.DeviceIds.Sensor and SytavanApi.CommandIds.Sensor.EnableAccelerometerActivityNotify to byte in three places. It does so when it registers itself through RegisterApiResponseHandler in the constructor, in the synchronous SendApiCommand path and in the awaited SendApiCommandAsync path. The streaming, collision, threshold, clear-streaming and color-detection commands repeat the same pattern. The casts exist only because the Toy methods take raw bytes. Once those methods, probably as overloads, accept the enum-typed ids, the casts become dead noise. I'll drop them here and in the sibling sensor commands so that every call site reads the same way. I keep the payload construction, the targetId argument and the handler argument exactly as they are.

Whether the Toy methods themselves are retyped or gain overloads still needs a look. Either way the wire format has to stay identical, meaning the enum's underlying byte value goes out unchanged. CommandIds.Sensor may be a nested enum or a static class of constants, and I need to confirm the new signatures accept it without an implicit conversion surprise. A test should send this command through a fake Toy and check that the recorded device and command bytes match the old cast values. It should also check that the response handler is still found under the same key, since a type mismatch there would quietly stop acknowledgements from arriving.